When an Ethernet Modbus channel is set to short connections and its TranMode is RTU-over-TCP or ASCII, polling fails to read the slave. Short-connection channels should poll correctly in every transfer mode, not only plain Modbus TCP.

In the polling loop, a short-connection channel calls modbusTcp.ConnectServer() before each pass over the devices. After the pass it calls modbusTcp.ConnectClose() and then sleeps RECONNECTIONTIMESLOT. That hard-codes the TCP client. A channel whose TranMode is RTU_TCP or ASCII probably reads through modbusRtuTcp or modbusAsciiTcp, and nothing opens those clients, so the reads go to a closed connection. Long connections are not affected because they do not take this path. I'll add a small helper, NetClient(channel), that returns the client for the channel's TranMode. RTU_TCP and ASCII get their own clients, and everything else, meaning TCP and TCP_ALIEN, keeps modbusTcp. Routing the connect and the close through one helper keeps the two calls from pointing at different clients. I still need to check that the per-device read path picks clients the same way.

The test sets up one slave that holds 42 in 40001. It listens once with RTU framing and once with ASCII framing, each on a fresh port. For each one it polls a short-connection channel with the matching TranMode and asserts that the WORD point reads 42.